The shop-card setup in the Scenes builder repeats the same horizontal position expression, -6 + 2 * i, for each card and again for each of its six child parts (face, title, description, HP, cost, attack). That makes the loop noisy and easy to break if the spacing changes in one place but not the others. The position should be stated once per card, with the layout left exactly as it is.

Right now the loop over seven shop cards builds each card under the "CanvasCards" parent at x = -6 + 2 * i, y = 4. It then builds six child objects through Make, and each call works out the same x from scratch. The result is right, but the arithmetic is copied seven times per pass. If someone changes the spacing or the left offset in only some of those copies, the children of a card drift away from it without any error. I want the card's x to come from one place so every part of a card follows it.

The plan is to compute x once at the top of each pass and hand it to all seven Make calls. I'll make it a float, since Make is given fractional-looking coordinates elsewhere and the int expression converts to float without loss. Nothing else needs to change. The collider size, the CardDisplay wiring to game.AllEnemyCards[i], and the DragCards component all stay as they are. Positions must come out the same. A check should confirm that for each i from 0 to 6 the card and all six children still sit at -6 + 2 * i and 4.